The pin registration dialog still refers to the main window as Form1 and to the pin list as pin. Those forms now go by MainForm and PinListForm, so the dialog has to use the new names to keep saving the window's place and size into the pin list. The dialog should also take the app's shared colour theme, as the other new companion windows do. Without it, the dialog looks out of place.

When Button1 is clicked, pinreg builds a ListViewItem named by mypn. It adds the main window's desktop X, Y, width and height as subitems in that order, adds the item to the pin list's ListView1, and closes. On load it sets the icon and copies the main window's TopMost state onto itself. Every one of these references goes through the default instances Form1 and pin. Those are now MainForm and PinListForm, so I point the references there and keep the subitem order. PinListForm's Button2 reads subitems 1 to 4 as X, Y, width, height to move the main window back, so that order must not change.

For the look, I call UITheme.Apply(Me) first in pinreg_Load, the same way PinListForm, MoveResizeHandleForm and MarkerFrameForm do in their Load handlers. Calling it before the icon and TopMost setup means the theme is applied before anything else in that handler runs. Other leftover uses of Form1 or pin elsewhere in the project probably need a look too. The companion test that pins this down should set the main window's bounds and register a pin through PinListForm's Button1 and pinreg. It should then move the window, apply the pin with Button2, and check that the original rectangle comes back.